The parse-failure warnings in the IFC entity importers still refer to the message severity by its old all-caps spelling, WARNING. The severity names are being moved to normal C# casing, Warning. Every call site that reports an attribute it cannot parse has to follow, including those in IfcStyledItem and in the other Ifc4 and Ifc4x3Add2 entity readers. Otherwise the importers stop compiling. The message text and the fallback behaviour must stay exactly as they are.

IfcStyledItem reads three attributes: item, styles and name. When an attribute fails to parse, the reader sets `sucesso` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, the id and the raw string. It then puts in a null entry. For `Styles`, that null entry holds the shared `ImportIO.EmptyIfcIdCollection`. The problem is only the spelling of the enum member. Once `Messages.Type` uses PascalCase, `WARNING` no longer resolves.

I could keep an all-caps alias on the enum so old call sites still compile. That would leave two names for one severity, and the generated-style readers would keep copying the old spelling. So I rename at each call site. That is a mechanical change: only the enum member reference changes. The argument order, the message strings, the placement of `sucesso = false` and the fallback values all stay as they are. The same edit goes into IfcStyledRepresentation, IfcResourceConstraintRelationship, IfcRelInterferesElements and the other entity files that use the old name. Those files differ in layout, some using one-line blocks with `success` instead of `sucesso`, so I have to match on the identifier and not on the surrounding text. I should also look for anything else that refers to the other all-caps severities. A full build across the project is the real check that no reference was missed.

A test should feed a malformed attribute into one of these readers, for example an unparsable styles list for IfcStyledItem. It should assert that exactly one message arrives with severity `Warning` and unchanged text, that the returned success flag is false, and that `Styles.Value` is the empty collection rather than null.